Two problems in the shared SPI helper class. When several threads read the lazily created default `cSPI` at about the same moment, each can end up creating its own SPIBase, so callers do not share one instance. Separately, `SPI_MsgToken` fails with an index error when the assembly has no public key token, for example an unsigned build. It should behave like an ordinary token comparison: throw on a mismatch, or return false when RaiseError is false. Both fixes matter so that start-up code and unsigned builds behave predictably.

The `cSPI` getter checks `_cSPI == null` and, if it is null, constructs a new SPIBase and stores it, with no synchronisation. Two threads can both see null, both construct an instance, and the later write wins, leaving the first caller with an orphaned instance. I plan to add a private static lock object and use a double-checked pattern. The outer null check keeps the common path free of locking, and a second check inside the lock ensures only one construction happens. `Lazy<T>` would be neater, but the property also supports assigning null to clear the instance and then setting a new one, which `Lazy<T>` cannot express. A plain lock around the existing field fits that better. The setter probably needs a look to confirm it does not race with construction in a way that matters. I also update the doc comment to say that readers who arrive together share one instance.

In `SPI_MsgToken`, the loop reads `Bytes[idx]` for idx 0 through 7 without checking the length. `GetPublicKeyToken()` returns an empty array for an unsigned assembly, so the first access throws IndexOutOfRangeException before the comparison with Token is ever reached. Bounding the loop by `Bytes.Length` as well as 7 leaves TestToken at 0 in that case, and the existing comparison then decides the result. The doc comment should state that the packed value is 0 when the assembly is not signed. A token shorter than 8 bytes simply packs fewer bytes.

Tests should cover two things. First, many threads reading `cSPI` at once from a cleared state all get the same reference. Second, calling `SPI_MsgToken` from an unsigned build with RaiseError false returns a boolean instead of throwing an index error.